Several locals in the SDO core code have names that say nothing about what they hold: desc2, ok1, ok2, and, elsewhere, enumerable, item, item2 and input1. Anyone reading how an SDO description is built, or how a default description picks its output and input paths, has to work out what each flag or value means. The code should get descriptive names so these paths read plainly. Behaviour must not change.

The method that builds the root model creates an SdoDescription from the loaded metadata and stores it in desc2. That is an odd name next to desc, which is also in scope and whose Value feeds modelLoader. The default-description method loads the schema root for the data space and computes ok1 and ok2. ok1 is whether \Agregaty resolves. ok2 is whether \ resolves. Those flags then choose between the explicit path and SchemaPath.Root for OutputPath and InputDataPath. I'll rename desc2 to sdoDescription and the flags to hasAggregatesRecord and hasRootRecord, so each conditional says what it checks. I'll keep the ternaries and the TryResolveElement calls exactly as they are. Only the local names change, and the string literals and fallbacks stay identical.

The same cleanup belongs in the block runner, where the input/output record loops become inputRecords/inputRecord and outputRecords/outputRecord. It also belongs in the formula analysis, where input1 becomes inputRefs. None of the renamed identifiers is a parameter or a public member, so callers are unaffected. I only need to check that sdoDescription doesn't collide with anything else in its scope, and that desc stays untouched. No new test is needed. The existing tests should pass unchanged, which confirms the default paths still fall back to Root when a record is missing.